When the credential test in the CrowdStrike settings form fails with an exception, for example a network error or an unreachable endpoint during the ping, the exception goes unhandled in an async void method. It can bring the app down and leaves the user without feedback. Instead, such a failure should be shown as an unknown connection status.

TestInternetAsync is async void, so ButtonSave_Click returns before it finishes and cannot observe anything it throws. Its doc comment says plainly that exceptions from Ping are not caught there. Once the internet check passes, it looks up the endpoint by ID and awaits ValidateCredentials. If that call throws, the exception escapes the async void method and probably lands on the synchronization context as an unhandled exception. Nothing updates pictureBoxValid, pictureBoxFail or labelConnectionStatus.

Making the method return Task would push the handling onto a caller that cannot await it anyway. So I catch inside, around the await only, and store the result in a local. On an exception I hide pictureBoxValid, show pictureBoxFail, set labelConnectionStatus to PatchResources2.CrowdstrikeUnknown, and return without calling SaveAndClose. A thrown error is neither a confirmed success nor a plain "invalid" result. Keeping SaveAndClose and the failure branch outside the try keeps their own errors out of this catch. The doc comment needs updating to match. A test should pin down that a throwing validation gives the fail icon plus the unknown text, and that the form does not close.